The migration code's web.config helpers are hard to read. The XPath query strings in the workflow persistence and batching service getters are held in a local variable called `a`, which says nothing about its contents. The IIS7 check converts a comparison to a bool with a redundant `? false : true` ternary. This is part of a wider readability tidy-up across the migration code, and behaviour must stay exactly the same.

Two property getters build an XPath string into a local named `a` and pass it to `WebConfigXml.DocumentElement.SelectSingleNode`. One looks for the AdoPersistenceService `add` element under workflowRuntime/Services, and the other looks for the AdoWorkBatchService one. The name tells a reader nothing, so I'll call it `xpath`. The query strings stay character for character the same, including the asymmetric `Culture=neutral` suffix on the persistence service type. Changing that suffix would change which nodes match, and this work should not touch it.

In the IIS7 detection, `SelectSingleNode("system.webServer/modules") == null ? false : true` is just `!= null`, so I'll write it that way. The result is still stored in the nullable `_isIIS7` and cached for the lifetime of the object, and the comment describing that stays accurate. I could have inverted the ternary's branches instead, but the direct comparison is clearer. The same rewrite is going into `IsEnterpriseEnvironment` elsewhere, so the files stay consistent. None of this should change results. Existing behaviour is enough as a check: a config with and without a modules element should still return true and false, and both workflow node lookups should still return the same node or null.